Several local variables in the inventory UI code have names that hide what they hold. A swap holder is called intInt. A ledger-details business object is called blDtor, and it reads as if it only handles debtors. The second balance string is called strBalanceA. Other files in the same namespace have the same problem: bytPriceDiscModel holds a print decision, stTotal holds a quantity summary, and CurrentRow/CurrentColumn skip the prefix convention. I want these renamed so each name says what the variable holds, with no change in behaviour. Misleading names make this code hard to review and easy to misread.

In this file, intInt is only used to swap intFromRow and intToRow when a selection is dragged upward. The swap makes the top row the source, so rows from there down get its value. blDtor is a BLMstrLedgerDetails instance whose FindDetails result goes into boDebtor and then into PopulateAccountsDetails. Nothing in that code limits it to debtors, so the name is narrower than the type. strBalanceA gets the text from blReportAccount.LedgerBalanceText for the transaction date. It is shown after "Latest Balance : " when blnDays is true, next to the balance at the credit-day cut-off. The names just don't say any of this.

I'm going with intTemp, blLedgerDetails and strLatestBalance. intTemp is the usual name for a swap holder. blLedgerDetails matches the class. strLatestBalance matches the label the user sees. I'm not pulling the swap out into a helper or restructuring the balance code, because the goal is readability with identical behaviour. A pure rename keeps the risk close to zero. Every use is local to one method, so the only thing to check is that I rename all of them. That covers both assignments in the swap and both the assignment and the message use of strLatestBalance. I also need to confirm no new name clashes with another local or a field in the same scope.

The sibling files get the same treatment: strQuantitySummary, bytTransPrintMode, intCurrentPriceType, intCurrRow and intCurrCol. The comment about bytPriceDiscModel "acting as" a print decision no longer needs that hedge, so I'll trim it. No test should change outcome. A build catches any missed reference. A quick manual check is still worth doing: fill a dragged-up selection in the grid, and confirm the ledger balance message still shows both balances when credit days apply.